The virtual grid canvas has several small interaction bugs. After the control is reloaded, scroll handling runs more than once. A header edge double-click can sometimes swallow a later, ordinary sort click. Clicking the current row while several rows are selected does not reduce the selection to that row, and Ctrl-clicking the current row does not toggle it. Type-to-search moves the current row but leaves the old selection in place and never announces the change. Header tooltips pick the wrong column once the grid is scrolled horizontally. All of these should behave as users expect.

The load handler subscribes `OnScrollChanged` to `ScrollOwner.ScrollChanged` every time `OnLoaded` fires. A control that is unloaded and loaded again, for example when it moves between tabs, ends up with the handler attached several times, and each scroll is then processed repeatedly. The simplest fix is to unsubscribe before subscribing. Removing a handler that is not attached does nothing, so the first load is unaffected and later loads leave exactly one subscription. The sibling grid canvas's load handler has the same problem, because it also only subscribes.

The header-click suppression flag is cleared at the very end of the left-button release block. The comment there says it is cleared only on releases "that return normally", so any early return in the row-click path probably skips the reset. The flag then outlives its purpose and blocks a later sort click. I will copy the flag into a local at the top of the block and reset the field straight away. The sort check then reads the local copy, and no exit path can leave the flag set.

Selection by click has a subtler problem. `TrySelectRow` returns false when the index is already the current one, and both the plain-click branch and the Ctrl branch treat that false as a reason to bail out. For a plain click, the guard lets the code in when the selected index matches but more than one item is selected. `TrySelectRow` then returns false, the method exits, and the selection is never reduced to the clicked row. For Ctrl, clicking the current row exits before any toggle can happen. I prefer to skip the `TrySelectRow` call when the index is already current, rather than change what `TrySelectRow` returns, because other callers may rely on false meaning "no change". The code after each call probably carries out the reduce or toggle. I will also update the comment on `TrySelectRow` so it describes callers skipping the call, not treating false as a no-op.

Type-to-search calls `SetSelectedIndex` but leaves `GetSelectedItems()` alone, and it raises no selection-changed event. Listeners therefore see a stale multi-selection. The found row should become the only selected item, exactly as a plain click would make it, and the event should fire after scrolling or redrawing.

The tooltip lookup passes the raw pointer X to the column lookup (the function name, `GetRowIndexAtOffset`, is unclear, but here it returns a column). Other hit tests work in content coordinates, so once the grid is scrolled the column is off by `HorizontalOffset`. Adding the offset fixes it. I am leaving the image hit test untouched for now, but it needs a separate look.

Tests should cover the following. Loading twice still handles each scroll event once. A plain click on the current row with three rows selected leaves only that row selected. A Ctrl-click on the current row deselects it. Type-to-search leaves exactly one selected item and raises selection-changed once. With the grid scrolled horizontally, the tooltip reports the column actually under the pointer. A sort click that follows an edge double-click and an early-return release still sorts.